Several local variables in the Android calendar code have names that say nothing about what they hold. The list of selected Google calendars is called "Test", the reminder minutes read from the cursor are called "nowMINutes", and the intent that opens the system calendar app is called "Leistung". Anyone reading or maintaining this code has to work out each variable's purpose from its use. These locals should carry descriptive names that fit the surrounding German-named code. Behaviour must not change: the same calendars are passed on, the same alarm offsets are recorded and the same calendar view is opened.

In GetCalendarItems, a list named Test collects every entry of ChoosenCalender that is a CGoogleCalendar. Entries of other types are skipped, and the list then goes to GetCalendarItems_H. In the reminder loop, an int named nowMINutes is read from the "minutes" column. It is cast to double and multiplied by 60d before going into m_AlarmeInSekunden. Further down, an intent named Leistung is built with ActionView on the calendar time URI and started on the current activity. None of these names describes its content. "Leistung" in particular suggests a service or billing concept that has nothing to do with this code.

I am renaming them to GoogleCalendars, Minuten and KalenderIntent. These follow the German naming used around them, such as m_AlarmeInSekunden and Fehlermeldung. While renaming nowMINutes, I am also dropping the explicit (double) cast. Multiplying an int by 60d already promotes to double, so the stored value stays the same. I am not restructuring the type filter, for example with OfType, even though the loop invites it. The comment above the list says it hopes no cast happens here, and this change should stay a pure readability change.

These are locals, so nothing outside the methods has to follow. The same kind of cleanup is going into the job scheduling code and the widget providers: fh, Bla and the underscore-prefixed document locals get proper names, and an unused JobService alias is removed. No new test is needed beyond the existing ones. If there is coverage, it should confirm that a reminder of N minutes still becomes N*60 seconds. It should also confirm that non-Google calendars are still skipped silently.